The email service class is moving out of the `Faturacao.Web.Services` namespace into `Faturacao.Web`. Every form that still refers to it under the old qualified name will stop compiling. The document-emailing screens need to keep building and behave exactly as before once the class is in its new place.

In `JRelacaoDocumentosV3.EnviaEmail` I construct a `Faturacao.Web.Services.EmailService` from `dadosEmail` into `servEmail`. The send itself goes through `Utils.EnviaEmail` with the same `dadosEmail` and `DadosAcesso`, so the local instance only matters for the type reference. Since `EmailService` now lives directly in `Faturacao.Web`, the old qualified name no longer resolves. The fix is to point the constructor at `Faturacao.Web.EmailService` and leave the cursor handling, the `Utils.EnviaEmail` call and the error string as they are.

I could drop the unused `servEmail` entirely. I'm keeping the edit to a name change so it stays mechanical and matches the other call sites. Those include `JRelacaoDocumentos`, `JGestaoDocumentos` and the `ConsultaNotas*` forms, some of which use the shorter `Services.EmailService` or `Web.Services.EmailService` forms. `IvaService` stays under `Services`. Where a file used a bare `Services.IvaService`, it now needs the full `Faturacao.Services.IvaService` so the name doesn't resolve to the wrong namespace. A full build is the real check here. A smoke test that sends one PDF email should still pass.